The floor perimeter tool's "Create new" option does not actually create the parameter: when a user picks it and types a name, nothing is bound to the floors, so the perimeter values have nowhere to go. The floor perimeter tool should create that parameter on floors as a length, not as text, so each floor can hold its computed perimeter as a number.

CreateSharedParameter.Bind already does the work I need. It opens the shared parameter file, finds or creates the group named in Settings.ParametersGroupName, and finds or creates the definition. It then binds that definition to the given categories as an instance or type parameter. The catch is that it always creates the definition with SpecTypeId.String.Text. A perimeter written as a double needs a length spec. I would rather not copy this logic into the floor perimeter code. Instead I'll give Bind an optional ForgeTypeId that defaults to null, and fall back to text when it is null. Existing callers of Bind keep their behaviour without being touched, and the class summary should now say "text unless another spec is given".

One edge case: the spec only applies when the definition is newly created. If the shared parameter file already has a definition with that name in the group, it is reused with whatever type it already has. That is consistent with how names are reused today. On the floor perimeter side, the view model needs a method that builds a CategorySet containing OST_Floors and calls Bind with SpecTypeId.Length as an instance binding. RunProcess should call it when NewParameterChecked is set, before the floors are collected. A test should run "Create new" with a name inside a model change. It should check that the floor and the terrace get the expected perimeter doubles, and that a non-floor element such as the chair has no such parameter.